When a melee defender reaches an orc, the orc only slows down instead of halting. When the sword blows land, they never lower its health. Units in contact should stop, and each blow should deal the defender's close-combat damage, so melee can actually kill orcs.

Today, on the first contact frame with deadState at 0, the collision script sends SlowDownMotion to the soldier, tints both units red and stops our shooting. It sets inside. On later frames, with fight at 1, once counter_sword passes 0.3 it sends setAttackingFrame with CloseCombat. That call probably just records an attack value and never reduces the orc's damage pool, so the orc keeps its full health and keeps creeping forward. I'll send Stop instead of SlowDownMotion, and ApplyDamage with CloseCombat in place of setAttackingFrame. The setEnemy and changeMyEnemy messages and the 0.3 s cadence stay as they are. The first-contact comment should say the orc stops, not slows.

I still need to check that every soldier script receiving these messages implements Stop and ApplyDamage, since a missing receiver would make SendMessage complain. A test should put a melee unit against an orc and pin down two things. The orc halts on contact. Its damage value drops by CloseCombat per blow, so with CloseCombat at 900 and a walker at 3600, four blows kill it.